The consume/approval admin page uses two fields named `moeny` and `moenys` for the balance check when a shop listing is approved. The names are misspelled and almost identical, so it is hard to tell which is the user's balance and which is the product class price. That confusion makes the deduction logic risky to edit. A method-level `moeny` in the price-save handler adds to it. I want names that say what each value holds, in both the single and batch approval paths. Page behaviour must not change.

The page declares two double fields, `moeny` and `moenys`. The single-item approval branch (when `guastart == "2"`) and the batch approval loop over `s[i]` both fill `moeny` from `yx_userinfo.yx_money` for the shop's owner and `moenys` from `YX_ProductClass.yx_money` for the shop's class. If `moeny >= moenys`, the code sets `yx_guastart=1` on the shop and subtracts `moenys` from the user's money. Separately, the handler that saves a class price declares a local `double moeny` parsed from `Text_moeny.Text`, which hides the field of the same name.

The trouble is only readability. A single trailing "s" is the whole difference between "what the user has" and "what the class costs". Reading the comparison or the update statement, you have to trace back to the select to know which is which. In the save handler, the local shadows the field and means something else again: a new class price.

I plan a pure rename. The user balance becomes `usermoney` and the class price becomes `classmoney`. The local in the save handler becomes plain `money`, so it no longer shadows a field. I am leaving the structure alone. I thought about folding the duplicated approval logic into one helper, but that widens a change meant to carry no behaviour change, so it can wait. I also keep `Text_moeny` as it is. It is a server control ID, probably wired up in the page markup and designer file, and renaming it would mean touching those as well. That is a separate job.

Every use has to be caught. That means each field's declaration, its assignment in both approval paths, the `>=` comparison, and the concatenation into the deduction update. I still need to search the rest of the file for any other reads of `moeny` or `moenys`. In particular, anything that referred to the field near the save handler needs care, because before the rename the local was shadowing it there. After the rename, a leftover reference would fail to compile rather than silently bind to something else, which helps. The values are still doubles concatenated into the SQL the same way, so the generated statements come out identical.

A test should pin down that approval still behaves as before in both paths. When the user's balance is greater than or equal to the class price, the shop flips to approved and the balance drops by exactly the class price. When the balance is lower, nothing is updated, and the single path still goes into its else branch. Saving a class price should still write the entered value to `YX_ProductClass.yx_money` for the id in `Label5`.